In the mouse move and mouse down handlers, the pointer position is read with a redundant cast of the control to IInputElement. The cast adds noise and suggests a conversion that isn't needed. The calls should read plainly, with no change in behaviour.

OnMouseMove and OnMouseDown both call e.GetPosition(this as IInputElement) to get the pointer in the control's own coordinates. That position then feeds pCur, pStart and the VisualTreeHelper.HitTest call. The control is probably a WPF element, so it already implements IInputElement and the "as" conversion does nothing at runtime. It never yields null for this type. It only makes a reader wonder whether the control might not be an input element.

Dropping the cast passes the same reference to the same GetPosition overload, so the coordinates, the hit test, and the capture that follows in OnMouseDown all behave exactly as before. I am not touching the handler logic itself. The change is a pure readability cleanup that affects only behaviour-neutral expressions, so no new test is needed beyond existing drag and hover checks, which should still pass.